Entering a non-numeric display order on the store locator, user type and workshop category admin grids and clicking update fails silently. The admin sees nothing, and the grid keeps stale input. The error message should appear and the grid should show the saved values.

Today btnUpdateOrder_Click walks the grid rows and converts each display order box to an int. A value like "x" throws and stops the loop partway, so earlier rows are saved and later ones are not. The catch only calls ObjEx.PublishError, so the page posts back with no message and no rebind. The admin never learns anything failed. I'll keep the partial-save behaviour and not add up-front validation, since that would change the semantics of the loop. In the catch I'll rebind using the ViewState sortExp and sortOrder, then put ex.Message into lblError. That fix goes into the store locator handler, ManageUserType and ManageWorkshopCategory, and the doc comments that say "only logged" need updating.

The tests in the Geography, CustomerAdmin and Event suites should post "x" into one row's box. They should pin lblError to "Input string was not in a correct format.", which is probably what Convert.ToInt32 reports for bad input. They should also check that the box shows the previously saved value, such as "-7" or "9000", after the rebind.